The selector code that builds the requested-presentation object passes its presentation list through a cast to the Collection type. That cast no longer matches what the requested-objects factory is meant to receive, so this call site needs to hand over the list under the right type for the selector to build again.

In this selector, `requestedPresentation` is built by calling `RequestedObjects.createRequestedObjects` with the application, `getPresentations()`, `false`, and a local `list` that is cast to `pritatix.util.Collection`. Afterwards, STATE_CHANGED listeners for this object and for `presentationTypeBindingController` are registered on the result. The factory's last parameter is probably declared as `pritatix.util.List`, or it has overloads. If so, a value typed as Collection either fails to resolve or lands on the wrong overload. The same kind of mismatch shows up elsewhere: in the `serializeQvAxis` call a null argument is cast to Map instead of List, and `IModifiableList` redeclares members so that its calls stay unambiguous.

The smallest fix is to cast `list` to `pritatix.util.List` at this call. I'm choosing that over widening the factory's signature, because that would spread into other callers. The cast should hold as long as `list` really is a List, which still needs a look at its declaration. A test should create the selector's requested presentation and check that state-change events still reach the binding controller.